Scoring under-reports skills that span several questions: each skill records at most one correct answer and a possible count that does not grow with its questions, however many are answered right the first time. Each skill should record how many of its questions were answered correctly first time out of how many it has. Separately, in one outcome of the answer-feedback callback the player is left unable to continue, because input and the done button stay disabled.

Today AddScore creates an ActivityPercentageData the first time a skill is seen, then sets NumCorrect to 1 whenever _incorrectCount is 0. A skill with three questions answered correctly first time therefore reports 1 correct, and nothing raises NumPossible for later questions. I want NumCorrect incremented instead, and NumPossible raised by one when a new question of an already-known skill is first tried. The first question of a skill only creates the entry, which probably starts NumPossible at one; that needs a look so the count is not off by one. I can't just bump NumPossible on every call, because AddScore runs on every try, including retries after a miss. The Responses list already records a 1-based QuestionNumber per try, so checking whether any response already has _currQuestionNum + 1 tells me whether this is the question's first try. That check has to run before the new response is appended. NumCorrect stays gated on _incorrectCount being 0, so a correct retry still adds nothing.

In the feedback callback, the branch not handled by the incorrect-answer paths currently does nothing, leaving input and _doneButton disabled. I'll re-enable user input and the done button there. A test should check that a skill with several questions, all right first time, gives matching NumCorrect and NumPossible, that a retried question adds to neither count, and that the player can act again after that callback branch.